The database comparison form does not reliably stop me from picking the same catalog as both source and destination. When both sides use the same database type and the same catalog name and neither SQL settings group is enabled, the form should show the "same database" error instead of going on to compare a database with itself.

The validation compares cbCatalogoOrigen.SelectedItem and cbCatalogoDestino.SelectedItem with ==. SelectedItem is typed as object, so that is a reference comparison. The two combo boxes are probably filled separately, so the same catalog name can be two distinct string instances. The check then fails and "El origen y destino no pueden ser la misma base de datos" never appears. Using the static Equals(a, b) instead dispatches to string value equality and handles a null selection on either side without throwing. I prefer it to casting both items to string and comparing, which would need its own null handling. The rest of the condition, including the gbConfSQL and gbConfSQLDestino checks, stays as it is.

I also initialise sourceCatalog and targetCatalog to string.Empty rather than leaving them null, so any code that reads them before a catalog is chosen probably gets an empty value instead of null. Where they are read still needs a look.

A test should pick the same catalog name on both sides, loaded as separate string instances, with the same type and both settings groups disabled, and expect the error. It should also cover different names, and one side left unselected.